On Android, tapping a profile or marker on the map page calls back into the app from JavaScript. That call lands on the WebView's bridge thread, so the resulting profile switch and dialogs run off the UI thread and can fail. The action should run on the UI thread.

Today the JavascriptInterface method exported as invokeAction resolves the renderer through the weak reference. It casts its Element to HybridWebView and calls InvokeAction(data) right there. The doc comment already says these calls arrive on the WebView's bridge thread, not the UI thread. InvokeAction dispatches to methods on the Context, such as SelectProfile or SetSelectedMarker, which show dialogs and switch profiles. Doing that on a background thread is the problem.

I will capture the HybridWebView while still in the callback and hand the InvokeAction call to Xamarin.Forms Device.BeginInvokeOnMainThread. That keeps the bridge method thin and puts the marshalling at the single Android entry point, so each Context method does not need its own dispatch. The dispatch is asynchronous, so JavaScript gets no result back, but the exported method is void anyway. The weak-reference null check stays as it is. I will also update the comment. Tests can keep calling InvokeAction directly to pin down payload-to-method routing. That includes empty IDs, a null payload, an unknown method and a missing Context.